Horizontal scrolling and swiping on the VersaPad misbehave in several ways. Swipe gestures do nothing on Windows 10 and later, even though they work on Windows 8. In windows that have a horizontal scroll bar, a one-step scroll leaves the bar where it is. The fallback that sends horizontal scroll messages to the parent window never fires once the cached scroll target has been cleared. Short runs of failed driver reads also seem to wear down the retry budget for good. Scrolling should move one step each way, and swipes should work on every OS from 6.2 up.

The swipe guard in DoSwipe requires Major >= 6 and Minor >= 2. That check rejects Windows 10 (version 10.0) because its minor number is 0. Comparing the whole Version against 6.2 expresses "6.2 or newer", which is what the check means to say.

In the scroll bar path, the new position is nTrackPos + (i/2)*10. For a single step, i is 1 or -1, and integer division turns that into 0, so the thumb never moves. Scaling by i again would work for these values, but the step's direction really comes from dwScrollDelta. I'll use Math.Sign(dwScrollDelta)*10 so each step moves a fixed 10 in the right direction. The clamp at 0 still matters, because a left step taken near the start of the bar can now go negative. The old comment, which claimed the flow could never get there, is wrong and needs rewriting.

The PostMessage fallback tests CachedWindowToScroll but posts to CachedParentWindow. It should check the handle it actually uses, otherwise clearing the scroll target quietly turns the parent path off.

In the ioctl loop, I'll reset RetryCount whenever a read returns data. Without that, failures that are far apart add up; I still need to check how RetryCount is bounded.

The tests should fake a window with a scroll bar and clear the cached scroll target. They should then check that GetScrollInfo is followed by a thumb message one step to each side. They should also check that scrolling carries on once the bar goes away.